Character facing snaps instantly to the stick direction instead of turning smoothly. A rotation limit is meant to apply, but it currently has no effect. Turning should be gradual, at a capped rate per step, and small stick drift should still leave facing unchanged.

Right now, when moveDir's magnitude exceeds 0.5, PMover writes Quaternion.LookRotation(moveDir, Vector3.up) straight into transform.rotation. The next line then calls RotateTowards with transform.rotation as both the start and the target, so it does nothing. The 600f * Time.deltaTime speed never limits anything, and facing jumps in a single frame. The fix is to hold the wanted facing in a local variable and only write transform.rotation through RotateTowards toward it. That variable starts at the current rotation, so when input is below the threshold the target equals the current facing and the character stays put.

The Pinos movement code has the same bug and needs the same fix. A test should check that a 180° input reversal takes several steps to complete, with each step turning at most the speed cap. It should also check that input with moveDir magnitude at or below 0.5 leaves the rotation unchanged.